Advancing simulated time is done two ways: through an instance method on the built scene and through a separate test helper, `Fresh.run`. I want one shared way to step the simulation, whether or not a scene was built, so the console driver and tests use the same entry point.

Today the console driver builds a scene with `GameScene.build()` and calls `scene.run(seconds)` on startup and for the "w" command. Tests that never build a scene, such as the camera-follow and cloud-config tests, call `Fresh.run` instead. Stepping time probably doesn't depend on any particular scene's state; it just advances the engine. So tying it to an instance is misleading, and keeping two helpers invites drift. I'll make `run` a static on `GameScene` and call `GameScene.run(...)` everywhere. I'll keep `scene` for `tap` and `status()`. The startup `run(0)` and the parsed float for "w" stay as they are.

The test files that used `Fresh.run` need `using Example;` added. Whatever else still calls the instance form or `Fresh.run` needs a look. Existing tests for the timings, such as the 1.5 s and 0.2 s drown-to-gameover and the roughly one-second cloud-prepare delay, should pass unchanged. That shows the static run steps exactly as before.